The main menu scene that the host builds does not match what the menu scripts expect. The level-select zone backgrounds, the lock icons and the two "other game" pictures on the exit panel are bare objects with no image on them. The active-robot slot in the robot shop is a plain object where a button is expected. Menu code that reaches for those components probably finds nothing, so driving the menu the way a player does, with clicks and waits, cannot be trusted. Every menu object that is meant to show a picture or act as a button should carry that component, so that player-style menu tests can run against the host's scene.

Right now the host builds most of the menu scene with the bare object helper. UiLevel gets backImage and lockImage as plain objects. UiMenuExit gets game0 and game1 as plain objects. The robot button array holds ActiveRobot as a plain object between two real buttons. The only places that do carry an Image are starsImage and the UiLevelStars on, off and star objects, and each of those repeats the same wrapping of Add<Image> around the bare object helper. The menu scripts probably fetch Image components from these objects, or treat the robot entries as buttons, so the gaps would show up as missing components once the menu is actually driven.

I'll add a small Picture helper next to Label and ButtonObj. It makes the object, puts an Image on it and returns the GameObject. That fits the fields that take GameObjects: backImage, lockImage, onObj, offObj, stars, game0 and game1. For starsImage, which wants Image components, I'll take the Image back off the picture. ActiveRobot becomes a ButtonObj with no click handler, since nothing should happen when it is pressed, and I keep its gameObject in the array alongside SelectRobot and BuyRobot. A single helper keeps every picture built the same way and removes the repeated wrapping.

One thing to handle: Add<T> runs the asset-filling step on every component it adds. With Images now added across the level and exit panels, I'll limit that step to MonoBehaviour components, so that it only touches scripts. Whether any remaining bare objects in the menu also need a component still needs a look as the tests exercise more panels.

The tests should act as a player does and assert on visible state. Choosing a hero should show its preview and name on the home panel. Clicking the same hero twice should leave one preview and one gun. The armory should spend points only while there are any, and the plus marker should stay hidden without points. A weapon preview should not overwrite the saved weapon. The robot shop should wrap around.